The test for the Mandantenstamm form only sets amount fields programmatically. It never checks what happens when a user actually types "5,50" or "12,30", or whether the cents still show as "5,50" after the form is reopened. We want the test to cover real keyboard entry and the redisplay, because that is where users notice lost or mangled cents.

Right now the Eingeben helper does several things in order. It selects the TabPage that holds the field and focuses the field. Then it assigns f.Text directly and leaves with Tab, or with Shift+Tab if it is on the last control. Assigning Text skips the keystroke handling a masked or formatting input control probably has, so a test built this way can pass even when typing the same value would behave differently. I want the amount test to go through the keyboard. Replacing the assignment outright would slow down or change every other test that uses Eingeben, so I'm adding an optional tastatur parameter that defaults to False. When it is set, the helper calls the existing Tippen(frm, text) instead of setting Text. Focus handling and the way out of the field stay the same in both paths.

The amount test then passes True for both fields. It still checks the stored values "5,5" and "12,3". It also opens a second form and asserts that the fields display "5,50" and "12,30". That pins down both sides: decimal input from the keyboard, and two-decimal redisplay on load.